Clicking Cancel in the file download dialog does not actually stop the copy. The copy keeps running after the dialog closes and leaves a partial file at the destination. Cancel should end the copy promptly, close the dialog with a Cancel result, and leave no partial copy.

Today, CopyProgress is the progress callback for the file copy. It always calls UpdateProgress with the transferred and total byte counts and then returns 0, which is PROGRESS_CONTINUE. It never checks whether the user asked to cancel. The Cancel handler apparently sets pbCancel, but I still need to check how that flag gets to the copy call. If nothing reads it back, the copy runs to the end while the callback goes on touching a form that has already closed. The simplest fix is in the callback itself. If pbCancel is 1, it returns 1, which is PROGRESS_CANCEL, before it calls UpdateProgress. That stops the copy and also keeps the callback away from the disposed form. With PROGRESS_CANCEL the OS should probably delete the partial destination file.

A test should use a large source file so the copy is still running when Cancel is clicked. It should click btnCancel only once the progress bar has moved past zero. It should then check that ShowDialog returns DialogResult.Cancel, and that the copy file is gone after a short wait, because the deletion may lag.